The Cumbuca label screens no longer build because the name `Caixa` is ambiguous there, and the same kind of clash hits `FontStyle` in a sibling screen. The screens should compile again and print exactly the same labels, including the packaging box.

This screen builds the packaging frame with a bare `new Caixa(127, 42, 107, 15, 1, 1)`. It imports both `CalmeTor.Impressora.Elementos` and `CalmeTor.Data.Factories`, and it sits inside namespace `CalmeTor.WPF.Etiquetas.Cumbuca`. More than one `Caixa` can probably now be reached from here, so the bare name no longer binds only to the printer element. A sibling screen has the same kind of problem with `FontStyle`, which probably resolves to both the WPF and the `System.Drawing` types.

I could add `using` aliases, but writing `Impressora.Elementos.Caixa` at each construction site is explicit and keeps the fix local. The sibling screen with `new Caixa(..., false, 'N')` needs the same qualification, and the font calls need `System.Drawing.FontStyle`. I'm dropping the `CalmeTor.Data.Factories` import from this file because it is probably unused and may be adding to the clash. I still need to check that nothing else here depends on it. The constructor arguments stay the same, so the printed box should not move. A check should confirm the project builds and that a printed Cumbuca label still shows the box at the same position and size.